Tests that check whether a guide marker or tag image is on screen each do it their own way. Some send real clicks or presses, some reach into private fields. I want one shared check on the game session that does not act on the game.

The new-player test checks that one of the guide arrows (Arrow1 or Arrow2) and later the shouzhi pointer are up. It does this by sending "click" and expecting a reply that starts with "nothing to click". That makes a real click, so it could change game state if the object ever gets a handler. It also ties the test to the reply's wording. The screen text can't be used instead, because screen leaves out images with blank sprites. Two other test classes have their own helpers for the same question. One sends "down" and looks for "nothing". The other pulls the private context out of the session by reflection and calls Player.GamePlayer.Find.

Find matches an active object whose path ends with the given path, the same way click finds it, so it is the right primitive. The session already looks up Execute on the game player when it starts. I'll look up Find beside it and expose a public check there. Then all three test classes use it, and their local helpers and the reflection imports go away. For the arrows, either one may be showing, so the test should pass if any of them is shown. The shouzhi check simply asserts true. The existing assertions should keep holding with the new check.